The trading-system compile strategy no longer fits the rest of the module. The algorithm analyzer is now registered and handed out only as the concrete `AlgoAnalyzer`, not behind an interface. The categorizers also now take a category for shipped algorithms that `BuildIn` does not match. The strategy should build again and still pick up the shipped trading systems.

Right now `TradingSystemCompileStrategy` takes an `IAlgoAnalyzer` and passes it to `CompileStrategyBase`. It fills `_tradingSystems` from `tradingSystemRepository.GetObjects(ItemCategory.BuildIn)`. The base class now holds and takes a concrete `AlgoAnalyzer`, and the container registers `AlgoAnalyzer` by itself. So the constructor parameter has to become `AlgoAnalyzer`, or it neither compiles against the base nor resolves from the container. `IndicatorCompileStrategy` gets the same edit, and so do other places that used the interface. Those still need a look.

The category argument moves to `ItemCategory.System`. This matches the indicator strategy, while the remoting code now passes `ItemCategory.All` explicitly. That probably means the enum or the `GetObjects` signature was reworked. I should check that `System` means what `BuildIn` used to mean, so the strategy still gets only the shipped trading systems and not user ones. A test should pin down that `_tradingSystems` holds exactly the system-category adapters. It should also check that the strategy resolves from the container with the concrete analyzer.